The discount document's days/hours parameters dialog passes a title and a margin when it creates each day's horizontal layout row. That no longer fits the simplified, trimmed layout-builder API, which drops or renames several optional parameters. The call should be updated so the window builds again and each day row still looks right.

For each day of the week, the days/hours discount setup creates a row with parametersDialog.AddHorizontalLayoutGroup(null, title: "", defaultMargin: 4), then adds a boolean control named after the day into that row. The builder methods are being slimmed down. Elsewhere, calls drop arguments such as showWindowDefault, isDictionaryByCode, relationalName and linesCount, and layoutGroupView becomes view. So I expect title and defaultMargin are probably going away or changing on AddHorizontalLayoutGroup, and this named-argument call would stop compiling.

The simplest fix is to pass only the parent (null) and rely on the method's defaults. An empty title most likely matches the default, but I still need to check that the default margin is close enough to 4. If it isn't, the seven day rows will space differently in the dialog. That calls for a visual check, not a unit test: one row per day, each with its active checkbox labelled by DayOfWeekName, and spacing close to before. Other callers that pass these named arguments also need a look.